Lines from the translators' CSV files are being treated as containing a comma-bearing word when they don't. A normal word, validity, reason line gets its word wrongly reassembled. Only lines whose word itself has commas should be reconstructed, so ordinary entries parse correctly.

Each CSV line holds three values: the word, whether it's valid, and the reason it's invalid. `linesOfWords` is the comma-split of a line, so a plain three-field line yields exactly three elements. The current check, `linesOfWords.Length > 2` together with a non-empty `linesOfWords[1]`, is therefore already true for ordinary lines. Those lines fall into the branch that rebuilds the word with a `StringBuilder`, as if the word had been broken up by internal commas. The threshold is off by one: a well-formed line has two commas, and only a line with more than that can have a comma inside the word.

I'll raise the bound to `Length > 3` and leave the non-empty second-value condition alone. The comment also says "more than one comma", which is equally off, so I'll correct it to "more than two commas". A test should check two things. A plain three-field line must skip reconstruction and keep its word unchanged. A line whose word contains a comma, and so splits into four or more parts, must still be reassembled. The reconstruction loop is outside these lines, so I still need to check that its index bounds line up with the new threshold.